Two bugs in the structure helpers. First, calling getFirstChildren with a structure name that doesn't exist throws a null reference instead of returning an empty collection. Second, binding the structure tree to a RadTreeView alters the shared cached structure. Each Bind call decodes the node names in place, so later reads of a node by id return the altered name, and every later bind decodes again. Callers should get an empty result for unknown names, and Bind must leave the cached data unchanged while still showing readable names.

getFirstChildren looks up the structure by name with All.Find and then reads s.Id without any check. An unknown name leaves s null, so the method throws. The fix is to return a new, empty StructureCollection when s is null. Callers already iterate the collection, so an empty result fits them better than a null. A test should assert that an unknown name such as "Nowhere" gives an empty result.

Bind is the bigger problem. It takes All, the cached collection, sorts it by Rank, and then overwrites each s.Name with Prepare.ForUI(s.Name). The Structure objects are the cached ones, so a name stored as "R&amp;D" becomes "R&D" in the cache, and every later Bind runs ForUI over it once more. Copying the collection into a new StructureCollection means the Rank sort no longer reorders the cache. That alone is not enough, because the copy still holds the same Structure instances. Cloning each node would be the other route, but I'm not sure Structure clones cleanly. So I'll let DataTableHelper.Convert build the table first and then apply ForUI to the CONST_TEXT column of each row. Those rows belong only to this bind, and the table becomes the DataSource.

The test should set a node's name to an encoded value such as "R&amp;D" and reload the structure. It then checks two things: after Bind, getById still returns the raw "R&amp;D", and the tree node's text reads "R&D". Afterwards it must restore the original name and reload, so other tests still see the normal structure.